In ElementReplaceCommand, the "finish when nothing is left to replace" logic is written out twice: once after dropped replacements are pruned and once at the end of the later method. Keep one copy so both paths behave the same and cannot drift apart.

Right now, when `dropped` is set, the code strips null entries from `replacementList` and then checks whether the list is empty. If it is, and `onCompleteHandler` is set, the handler is invoked and then nulled so it runs once. If no handler is set, `activeElementList.Release()` is called instead. The later method repeats the same empty check and handler-or-release branch, with a comment describing the rule. Two hand-kept copies invite a fix to one being missed in the other.

I'll move the branch into one private method, `completeIfEmpty`, turn the existing comment into its doc summary, and call it from both places. This keeps each caller's timing exactly as it is: the first still prunes nulls before checking, and the second still checks after its loop. Pulling the null pruning into the helper is an option, but it would change what the second path does, so I'll leave it where it is. A test should pin three things down. An empty list with a handler runs it only once, even if both paths fire. An empty list without a handler calls Release. A non-empty list does neither.